The event log search window gets three things wrong. The Refine button does not build on the search the user just ran. The category picked in the category box has no effect on results. Starting a new search while one is still running does not reliably replace it, so results from the older query can end up in the result database. Refining should narrow the last query. A plain search should cover the whole time range again and honour the chosen category. A second search issued mid-run should be the only one whose results remain. A test should hold all of this in place.

Right now `Search` copies the query straight into a `QueueData`, uses whatever `fromDate` and `toDate` the form already holds, and starts a new `SearchEngine` each time. Nothing stores the query, so Refine has nothing to build on. `cbCategory` is never read. If an engine is already running, the field is simply overwritten while the old engine keeps writing to the same `resultDatabase`. Handlers from both engines are then attached, and which results survive is down to timing.

My plan is this. `Search` resets the date range to the full span and hands off to a private `StartSearch`. `StartSearch` records `lastQuery` so Refine can reuse it. If an engine is running, it stores the query in `pendingQuery` and calls `NewSearch` on that engine rather than starting a second one beside it. The stopped handler clears `searchEngine`, and it probably also has to launch the pending query; I still need to check that part of the handler. A second engine writing the same result file is exactly the problem, so queuing the query and letting the stop drive the restart is the simpler and more predictable option. For the category, I look up every `Category_ID` for the chosen name in `Category_Group` and append a `"cat:"` term. An empty query becomes just that term; anything else is wrapped in parentheses and joined with `&`, so an existing `|` in the query cannot change how the category binds. Index 0, "None", leaves the query untouched.

There are a few edge cases. A name may map to several ids, so they are joined with commas. Because `Search` resets the dates, an earlier refine's time window must not leak into a new search. That is why the test includes an alice row from 2025. The category choice has to stay in force across later searches, including the restarted one.

The test drives a real `MainForm`. It needs a small `TestDb.Rows` helper to read the result database back. A `SearchWindow` helper waits, pumping `Application.DoEvents`, until both `searchEngine` and `pendingQuery` are null. The test first checks four things: a bob search, then a refine limited to Audit Failure leaving only the 4625 rows, then an alice search that reaches back into 2025, and then an empty query with "Logon Failures" selected returning all three failures. Last, it copies the archive forty times so the search is slow enough, fires an empty search followed at once by a bob search, and expects exactly 82 bob 4625 rows. That shows only the second query survived and the category still applied.